The goods receipt condition notifier does not build, because both of its notification calls pass the receipt label ("Mal Kabul" plus the receipt number) under the argument name `relatedEntityNo`, and the notification service no longer takes a parameter by that name. Both calls should compile again and keep sending the same label.

GoodsReceiptConditionNotifier sends notifications from two places. Both calls send High priority. Each sets relatedEntityType to IlgiliKayitTipi, relatedEntityId to info.ReceiptId, and the label "Mal Kabul " + info.ReceiptNumber under the named argument relatedEntityNo. The notification method's parameter is now called referenceNumber, so both call sites fail to compile. The label's text and meaning stay the same. Only the parameter name differs.

The simplest fix is to rename the argument to referenceNumber at both sites and leave the value, the priority, the entity type/id, senderUserId and ct as they are. I could bring back a relatedEntityNo overload or alias on the service, but that would keep two names for one value, so I'd rather follow the new name. Other callers probably pass relatedEntityNo too, and I still need to search the project for them. A test should check that both notification paths still send "Mal Kabul <number>" as the reference number, along with the receipt id.